The web service connection class still carries leftover debugging scaffolding. A stopwatch wraps the response call, and its elapsed time is computed and then thrown away. The language code goes through a needless temporary variable. Tidy this up so the request path reads plainly, with no change in behaviour.

Around the `GetResponse` call there is a `Stopwatch` that is started and then stopped. Its `ElapsedMilliseconds.ToString()` result is discarded, so the timing is never logged or returned, and it only adds noise to the request path. It looks like a leftover from a debugging session. I'm dropping it rather than wiring the value into logging, because nothing asks for that measurement and adding it would be a behaviour change beyond a cleanup. Once the stopwatch is gone, nothing else in this file uses `System.Diagnostics`, so that using directive can go too.

In `AddGlobalServiceInfo`, `languageCode` is assigned once and used once. I'm inlining `LanguageHelper.GetLanguageCode()` directly into `request.Language`. The assignment order stays Connection, then Language, then Sender, and the call still runs exactly once, so the result is identical. No tests need to change, and the existing request and response tests should pass unchanged.